The Module1 members that hold the camera module's state and helpers have names that say nothing: mf, mp, mm, gg, gj, yd, wn, xh, aaq, aav, aax, yv. There is also an empty aai method and an IceCamError alias for Imaging.Model.CameraError. Tests and the Imaging.Model error properties reach these members directly, so anyone reading the module or writing a test has to work out what each one means. I want the fields and methods to have descriptive names, the dead method gone, and the error type called by its real name. Behaviour must stay the same.

Right now Module1 keeps its error state in mf and ErrorMessage. yd(location, error, systemError) fills both, and it adds "(system error N)" to the message when systemError is not zero. mp and mm hold the sequence count and the images per sequence that OpenMovie works out. gg is the antialiasing flag, which a test reads after SetAntialiasing(1). gj stores the answer to the relaxed-compatibility question in QuerySaveOldFileFormat. wn makes sure a bitmap has pixel storage of the given size and depth. xh frees every slot of a sequence buffer. aaq builds the timestamp table, aav and aax read and write one timestamp, and yv adds a sample to SampleEventArgsIntern. aai has an empty body. The error enum comes in through an alias named IceCamError, so this code, ThrowError and the bitmap reader all use a name that is not the type's own.

Nothing is broken in behaviour. The problem is that none of these names say what the member does, and that matters because they are internal API: LastErrorCode reads Module1.mf, and the tests call wn, aav and aax, set gj and read gg. I'll name each one after the role its body or its callers already show. mf becomes ErrorCode, mp SequenceCount, mm ImagesPerSequence, gg Antialiasing, gj RelaxedCompatibility, yd SetError, xh ClearSequenceBuffer, aaq AllocateTimestamps, aav GetTimestamp, aax SetTimestamp and yv AddSample. For wn I'll use Pixmap. The single-argument Pixmap(a) already exists, and the out-of-memory path in wn already reports against the "Pixmap" location, so the two become overloads of one idea.

For the enum I'll replace the alias with a plain using of Imaging.Model and write CameraError everywhere. I could keep the alias and only rename it, but an alias that matches the type name adds nothing. Before doing this I need to check that pulling in the whole namespace doesn't bring in names that clash with Module1's nested types or with the Data.Bitmap alias. Bitmap is still aliased explicitly, so that one should still resolve to Data.Bitmap. I'll remove aai, but only after searching the project to confirm nothing calls it.

Because the renames cross partial-class files, the other Module1 file has to change too. There, ThrowError calls yd and casts to IceCamError, the bitmap setup calls wn, DestroySequenceBuffer calls xh, and QuerySaveOldFileFormat reads and writes gj. The same file's DllImport entries spell the library "olE32.DLL". Windows doesn't care about case in that name, so I'll write the usual "ole32.dll" while I'm there. Outside Module1, LastErrorCode in Imaging.Model needs to read ErrorCode, and the tests need their references updated. Anything that still refers to the old names, even through reflection or string lookups, probably deserves a search before I finish.

There are a few edge cases to protect. SetError must still format the message exactly as yd did, both with and without a system error. OpenMovie must still call ClearSequenceBuffer only when sequenceBuffer is not null, before it stores the counts. The buffer-growth code must keep sizing its new slot array with Math.Max(ImagesPerSequence, image + 1), so reads past the nominal count behave as before. The timestamp accessors must still return 0, or do nothing, when TimestampOf gives null.

The existing tests are what confirm the rename is purely mechanical. The timing test records a delay and reads it back through GetTimestamp. The save and load test writes values through SetTimestamp. The relaxed-compatibility test checks that a "No" is asked again but a "Yes" is kept in RelaxedCompatibility. The antialiasing test checks Antialiasing is 1, and the region coverage test allocates a 16 by 16, depth 8 bitmap through Pixmap. If all of these compile against the new names and pass unchanged otherwise, the refactor held.